The room test does not cover a player changing their own car while seated in a racing room. As a result, nothing checks that the player's seat shows the chosen car's performance score once the choice is confirmed. The test should pick a car from the car-selection screen, wait for the seat's score to change from its earlier value, and record what it shows. The expected summary should then include the new score, so a regression in the seat's car display makes the test fail.

The room scenario currently joins a racing room and records the rival rows. It waits for the timer label under the right frame to read "55" and then starts the race through Btn_Start. The seat rows go unchecked after that, so the expected string runs straight from "55" to "Lv 3 3". The car-selection flow from a seat is never exercised. If a seat's car label stayed stale after a change, nothing would notice.

I'll put the check just before the start click, while the room is still open. From item_2 I'll click Btn_selectcar and tell Click to wait for the first grid item, item00(Clone), under UILevelSelectCar. Then I'll click that item and press Btn_OK. The seat label item_car/label_pref updates when the change comes back, so I'll poll with RunUntil until the label no longer reads "性能 501". That seems to be the label's value before the change. A fixed wait would be flaky, and checking for an exact target value would hide what actually arrived. After the label changes, I'll append its text to the reached summary.

The expected string then gains "性能 602" between "55" and "Lv 3 3". This pins down that the score comes from the chosen car's record and is not kept from the previous car. I still need to confirm two things: that item00 really maps to the car scored 602, and that item_2 is the player's own seat and not a rival's. Probably the 120 limit matches the other RunUntil calls, and each timeout shows up as a wrong final string.